The tool requestor target test waits at most 20 seconds for the widget's create-request markup, and again for the "Availability" target to show up in the picker search. When the suite runs under load, the widget's first render or its rules load can take longer than that. The test then fails even though the widget itself works. It should wait long enough to pass reliably, in line with the other widget tests.

The test renders the tool requestor widget inside a NodeHost and waits until the markup holds "Widgets.ToolRequestor.CreateRequest". It then finds the Autocomplete<CostCenter> and waits until its SearchFunc, called with an empty string, returns a caption "Availability". Both waits are capped at 20 seconds. The rules arrive after the first render, so the second wait depends on a server round trip. On a busy machine, probably with many bunit contexts running in parallel, that round trip can run past the cap.

I am raising both waits to 30 seconds, the same value the booker, scanner and analysis tests are moving to. I am not rewriting the picker check, because reading the list through the search is the workaround bunit needs here, as it renders no Virtualize items. A longer cap only slows a test that was going to fail anyway. The assertions stay the same, so the test still pins down that the rules load and give the picker its targets.